The main form's code carries a number of leftover local variables and calculations that are computed and then never used. They appear in the print setup, the text drawing routine, the grid drawing, form load, the mouse wheel handler and the text check helper. They clutter the code, raise compiler warnings, and make it harder to tell which values actually affect drawing and printing. Some do needless work, such as building a stack frame or scanning rows on every redraw. Please remove this dead code without changing anything the user sees when displaying, printing or scrolling.

The drawing routine sets up `blkCr` and `blkCw` at the top. When `dp` is set, it scans `G.rw` up to `G.rwmx` for the first row whose value is past `G.cl`, stores that row minus one, and copies it into `blkCw`. In mode 0 it then increments `blkCw` on each paragraph break, on `'\r'` or `0x1a`. I need to confirm that neither variable is read anywhere else in that method. If neither is read, the loop over `G.rw` is pure overhead on every redraw, and the counter and its increment can go with it. The same method keeps `re = frc.Right`, which is never used. In mode 5 it copies `G.font.Size` into `fsz2` only to pass it straight to the `Font` constructor, so that copy can simply be inlined.

The grid routine has the same pattern. `lf` is taken from `G.cliRect.Left` while only `tp` is used. `v` is computed as `(ln + 1) << 2`, reassigned for grid level 3, and bumped inside the outer loop, but none of the `DrawLine` calls or loop bounds read it. It is probably left over from an earlier way of computing positions. Removing all three assignments leaves `d`, `vs`, `he` and `ve` computed exactly as before.

In `Mfm_Load`, `fdr` (the Personal folder path), `uNm` (the user name) and `st` (a string built from `G.id`) are assigned and never read. The wheel handler stores `G.cl` into `ic` before adjusting it and never looks at `ic` again. `txtCheck` builds a `StackFrame` to get the caller's method name into `ss` and discards it. That is a comparatively costly call whose result goes nowhere, although the `txtChecked` flag means it runs only once. All of these can go, while the surrounding statements, including `G.free = idCheck()` and the `txtChecked` assignment, stay in place.

The one removal that needs more thought is the discarded read of `pDoc.DefaultPageSettings.Bounds` in the print setup. A property getter can have effects, and this one probably queries the printer. It could also throw if the configured paper size or printer is invalid. Dropping it means any such failure would surface later, when the preview renders, instead of at this line. Nothing that follows depends on a value from it, since the margins, landscape flag and paper size are all assigned explicitly just before. So I treat it as a stray evaluation and remove it, but I will check printing with an unusual paper size to be sure.

I considered keeping some of these values behind a debug condition or turning them into comments. Nothing reads them, though, and keeping half-used state around is what made the drawing code hard to follow. Deleting them outright is cleaner. I am not restructuring anything else. The `SetBkMode`/`GetHdc` handling, the `G.drBr` disposal and the position arithmetic all stay as they are. Before removing each variable, I still need to search each method for any later use, particularly `blkCw` and `v`, because those are modified in several places.

Verification is mostly about showing nothing changed. After the cleanup, the build should no longer warn about unused locals in these methods. Vertical and horizontal text display should look the same in every mode, including paragraph breaks in mode 0 and the mode 5 font offset. Each grid level should draw identical lines. Print preview should open with the configured paper, orientation and margins. Mouse wheel scrolling should still step `G.cl` within its limits, and form load should still read its globals and log as before.